The HsPro adapter is stuck on an older NHibernate. It depends on the separate Castle proxy bytecode assembly, and its custom user types use the old IDataReader/IDbCommand signatures. Move it to the current NHibernate, so it builds, creates its session factory and reads and writes the Clarion date columns as before.

The session-factory setup currently sets "proxyfactory.factory_class" to NHibernate.ByteCode.Castle.ProxyFactoryFactory. The comments next to it explain why: lazy proxies need that assembly, and BuildSessionFactory fails if it cannot be loaded. Newer NHibernate ships its own proxy factory, so the external ByteCode assembly probably goes away with the upgrade. Naming it would then break factory building. Instead of swapping in another factory class name, I drop the property in both configuration places and let the built-in default apply. The other settings stay as they are, including the connection provider and "hbm2ddl.keywords" set to "none", so no metadata connection is opened.

The upgraded IUserType contract also needs changes in every Clarion date and date-time user type. NullSafeGet now takes DbDataReader and ISessionImplementor, NullSafeSet takes DbCommand and a session, and the Int32 NullSafeGet calls pass the session through. A test should build the session factory without the Castle assembly. It should also check that NULL and 0 still read as null, and that null and default(DateTime) still write 0, with the day-then-time column order kept for the two-column types.